Several test classes each carry their own copy of the same helpers: the recursive walk over an element's logical children, and the simulated finger tap that fires down, up, tapping and tapped on a touch view's gesture handler. The copies can drift apart. The tests should share one definition so every suite taps and searches the visual tree in the same way.

ShellTests currently defines a private All that yields every logical descendant of an element through IElementController.LogicalChildren. It also defines a Tap(Element) that takes the element itself if it is an IWithTouch, or otherwise the first IWithTouch among its descendants. Tap then runs OnDown, OnUp, OnTapping and OnTapped inside Host.Do. CalculatorTests has the same All, plus a Press and Tap pair. Another suite has its own Tap(IWithTouch). The static TestApp helper class is the natural home for these, so I'm moving All, Press and Tap(IWithTouch) there as public statics. Each file then imports them with using static NorvoNia.Tests.TestApp.

ShellTests still needs its Element overload because it taps by walking down to the first touchable descendant. I keep that overload as a one-liner that resolves the IWithTouch and calls TestApp.Tap explicitly. The explicit call avoids the name clash with the local Tap. All comes in through the static import. Behaviour should not change: the event order and the Host.Do wrapping stay the same. The existing shell, calculator and page tests are the check, and they should pass unmodified.